The flag that records whether a Guide dialog actually opened is called `test`. Setup sets it, and the Input, SignIn and SelectStorage states in the update code read it. From the name alone, a reader can't tell what it means, and it looks like debugging leftover that is safe to delete. A box-art texture field also has an unclear name. Both should be renamed to describe what they hold, with the comments updated to match. Game behaviour must not change.

Today the bool `test` does real work. In Setup, the Input case sets it true when `Guide.BeginShowKeyboardInput` is called without throwing. The SignIn case sets it true when a profile is already signed in or when `Guide.ShowSignIn` succeeds. The SelectStorage case clears it before trying the storage selector. The update switch then branches on it. In Input, Setup is rerun if it isn't set. In SignIn, the gamertag is read only when it is set; otherwise the flag is cleared and Setup is retried. In SelectStorage, it is combined with `Isdone` and `Guide.IsVisible` to decide whether to return to `Prosavereturn` or retry Setup. So it really means "the guide prompt was shown, or sign-in is already satisfied." I'm renaming it `guideshown`. That is close enough, and it matches how Setup's comments already describe it ("reports whether it opened").

I'm choosing a pure rename over restructuring into a per-state enum or separate flags. The goal is readability with zero behaviour change. Every comparison stays exactly as it is: `== true`, `!= true`, and the assignment back to false in SignIn. I'm also leaving the stray double Setup call in Input alone. The same field declaration file has `MZTOM`, an unclear name for the BoxArtTemp texture, so I'm renaming it to `boxart` in the same pass. The load path is unchanged.

Every reference has to move together: the field declaration, the Setup cases and the update cases here. The comments that name the flag need the same update, including the Input comment about a longer name or the flag being unset. I still need to search the rest of the project for any other `test` or `MZTOM` uses, such as a draw call for the box art, or the build breaks.

There is no logic to test beyond compiling. A manual check should confirm that name entry, sign-in and storage selection still advance the same way as before.